The order list view no longer builds against the surrounding code. The order-sort combo box handler, the "marked as abnormal, go check abnormal orders" dialog, and the bulk delete of selected orders each fail to compile. The view should build again and keep the same behaviour for sorting, the marking notice and deleting orders.

Three call sites in this view break against the code around it. In SelectOrder_SelectionChanged, the sender is cast to a bare ComboBox. That name probably resolves to more than one type now that other code is in scope, so I will spell out System.Windows.Controls.ComboBox, since the sender is the WPF selection control. The marking notice passes SettingKeys.SearchConditionsShowView straight to MessageBoxHelper.ShowDialogWindow. That argument slot takes a string, so SettingKeys is probably no longer plain string constants. Calling ToString() gives the key name, but I need to check that this name matches what the dialog stored before, or any remembered "don't show again" choice could be lost.

The delete call names its argument op: when calling ThreadProxy.Execute. Execute's delegate parameter is called action, so I will rename it there and not rely on position, because Execute has several overloads. Other views probably call it with op: as well and need a look. A build is the main check. After that I should confirm by hand that sorting still reorders the list, the marking notice still appears, and deleting after the confirm still removes the selected orders.